The pending-polizas report ("pólizas pendientes") has no test coverage, and parts of it do not work reliably. Clicking its entry in the main menu does nothing. The start date default is set from a formatted text string, so it depends on the regional date format. Printing a single poliza that is still in capture needs a proper query that joins the header and its lines. I want the report to open from the menu, list captured polizas correctly under every filter, print one poliza and export the list to Excel. Tests should cover all of this so it stays working.

Today `frmRepPolPend` sets `dpFechaIni.Value` from `Format(DateAdd(..., -30, Date.Today), "dd/MM/yyyy")`. That is a string pushed into a date property. Whether it becomes the right date depends on the culture's conversion rules, so it can land on the wrong day or fail outright. Assigning the `Date` directly removes that dependency. It also lets a test assert that the default is exactly `Date.Today.AddDays(-30)`. The comment already says the end date keeps its default of today, so a first refresh covers the last 30 days.

The refresh and print routines end by setting `dr_grid` and `Rs` to `Nothing` without closing them. An open data reader probably keeps the connection busy, so a second refresh or a later print could fail. I close each reader, guarded by a `IsNot Nothing` check, before dropping the reference. `MdiPrincipal` has no click handler for `MnuRepPolPend`, so I add one that calls `AbrirForma(frmRepPolPend)`. This matches how the other forms are opened, and it lets the test open the form through the menu with `AbrirDesdeMenu` the way a user would.

For printing I add `EstableceSqlPolizaCaptura` to the module. It joins `PolizasCaptura` with `PolizasCapturaDet` on `Poliza` and returns one row per line, carrying the header data and ordered by `Renglon`. The header concept stays as `Concepto` and the line concept is aliased `concepto`, so the report can use both. The caller runs it without parameters, so the key goes into the text, trimmed and with single quotes doubled. Changing the caller to pass parameters would be cleaner, but it would touch more code than this change needs.

The test fixture sits on top of the existing `Datos()` setup. It adds a second user `TPOLU`, a branch `02`, a series `E`, and three captured polizas dated yesterday. The first is D-1: branch 01, ADMIN, balanced, with two detail lines. The second is E-5: branch 02, `TPOLU`, status DESCUADRE, debe 50 and haber 0. The third is *-9, an automatic series. The fixture then calls `Inicio("TPOL1")` again after opening the form. A helper clicks `cmdRefrescar`, checks that the form title ends with the row count minus the totals row in parentheses, and returns the listed poliza keys.

The filter test walks the combinations. By default only D1 shows, because the user is the current one and automatic polizas are hidden. Choosing TODOS adds E5, which should show LightPink in cell 6, and the totals row should read 150.00, 100.00 and 50.00. Checking automatics adds *9. Branch 02 leaves only E5. Series D leaves D1. The number range 2–8 leaves E5. A start date of today leaves nothing, since everything is dated yesterday. Finally, Salir disposes the form.

The second test double-clicks the print cell of the first row. It expects a `FrmReporte` showing `rptPolizaContable.rpt` with the EstatusPoliza formula that says the poliza is in CAPTURA. The shown table should have two rows, and the second row should carry the header concept, "RENGLON 2", "PROVEEDORES" and 100.00 haber. Then it answers Yes and OK to the export prompts, reads the file path from the second message after ": ", checks that the file exists, and deletes it. The existing cleanup assertion that no `TPOL%` captured polizas remain still has to hold, so `Datos()` probably needs a look to confirm it clears these new rows and the extra user, branch and series.